The article-group download code is hard to read and easy to misread. The flag that holds the server-reachability result is called `requestError`, but it is true when the server is reachable. Only a comment explains the inversion. The request and response objects are called `r1` and `r2`, the target folder is `localArticleGroup1Folder`, and a lookup helper uses `i`/`i2`. The layout download code has the same problem. I want these names to say what the values mean, so the next person to touch the update logic does not get the server check backwards. Behaviour, messages and return values must stay exactly as they are.

The download method first checks the internet connection, then calls `CheckOrThrowRalvenorWebServerNotAvailable`. It stores that result in `requestError` and returns false when the value is false. A comment above the call admits that, despite the name, the value is true when the server is reachable. That comment is a symptom of the problem. Anyone reading `if (!requestError) return false` without it would reason the wrong way round, and someone "fixing" the apparent inversion would break the check. Renaming it to `isServerAvailable` makes the condition read correctly on its own. The comment then only needs to say that false ends the check.

The same issue runs through the rest of the flow. `r1` is the download information built by `getDownloadInfoOne`. `r2` is the result of `ws.CheckDownloadArticleGroup`, whose `ArticleGroupResults` and `AdditionalInfos` feed `ProcessResults`. I'll call them `downloadInfo` and `downloadResult`. Inside `getDownloadInfoOne` the local becomes `info`. In `getDownloadInfoAll` the temporary adds nothing, so the method can return the object initializer directly. I'm doing that in place of renaming it, because the initializer is the whole body. The layout updater has the same pattern with `r` and `ret`, so I'll apply the same names there (`downloadResult`, direct return) to keep the two updaters parallel.

In `ProcessResults`, `localArticleGroup1Folder` is really the global `ArticleGroupsFolder` from the folder storage manager. The "1" suggests a meaning it doesn't have. I'll rename it to `articleGroupsFolder`. It is used in three places: for `CombineDirectory`, for the `isInsideFolder` guard, and for its own assignment. All of them must move together. The guard that rejects a `ContentFolderName` resolving outside the base folder has to keep comparing against exactly that same folder.

In the additional-info lookup, the outer local is `i` and the lambda parameter is `i2`, presumably because the lambda could not reuse `i`. I'll rename the local to `infoValue`, which frees `i` for the lambda parameter without a clash. The `null` check and the `ConvertHelper.ToBoolean(...Value)` call stay as they are.

The forbidden case builds a verbatim string into `s` and throws it. Passing the literal straight to `ZpMainException` is clearer. The message text must stay character for character the same. The throw also stays after `whatHappened.LogAll()` and the `notifyNeedRebuildWebsite()` call, because the existing comments depend on that order: partial updates are kept and the rebuild is still queued even though the call fails. None of this should alter control flow. Every early return of false, the cancellation points around `progressAction?.Invoke()`, and the parameters passed to `ProcessResults` stay the same.

Since this is meant to be behaviour-neutral, tests should pin down the existing contract rather than anything new. When the server check returns false, the method returns false without contacting the web service. When `ArticleGroupResults` is null or empty, it returns false. When a result is forbidden, the exception is raised with the unchanged message, after the log is written and the rebuild notification fires if something was unpacked. A `ContentFolderName` such as "..\x" or an empty name is still rejected before anything is deleted. For the lookup helper, a missing key, a null collection and a true value should give the same booleans as before. The layout path should return false on empty `LayoutResults` as it does today.